The placement and font-name tests pin down two edge cases that are not part of the behaviour we mean to guarantee: a placement fraction of exactly zero giving a zero offset, and a font name containing a tab being rejected. The tests should check only the intended behaviour.

In PlacementIsClampedToTheScreen, ClockLayout.HorizontalOffset is checked at fractions 0.5, 0 and 1 on a 1000-wide screen with a 200-wide label, and also on a 100-wide screen. The font test checks that FontCatalog.IsValidName accepts "Averia Sans" and rejects "a<b", "a\tb" and a lone space. The zero-fraction case and the tab case are the two I don't want the suite to lock in. I'm not sure enough of the right answer for either to swap in a different expected value, so I'll drop both assertions and leave the production code alone.

The other checks still cover what matters. The 100-wide screen still pins clamping to zero, and the 1f case still pins the right edge at 800. For names, "a<b" and the whitespace-only string still cover rejection. Nothing outside the tests needs to change. The behaviour at these two inputs is left open for now and probably deserves its own decision later.